The view classes no longer compile against the updated BI services library. Its metadata type, edge type and layer type members carry new names. A column expression's formula list now holds formula objects rather than a string, and a constraint's member collection has to be read as its concrete members type. The plugin id has also moved. Separately, code that inserts views from the catalog tree holds only the common view base type. It has no shared way to place a view at a sheet location or to redraw it after new prompt or page selections. Both need fixing so that views can be inserted and refreshed again.

This base view class branches on view kind throughout. It checks for charts in order to read chart selections and to turn off the resolver, and for tables and pivots in order to walk their edges. It marks every metadata reference as a report. It finds page edges and measure layers when it builds page selections. All of these comparisons use enum members such as MetadataObjDefn__Type__CHART, __TABLE, __PIVOT, __REPORT, EdgeType__PAGE and LayerDefn__LayerDefnType__MEASURES. The updated library names them DVT_CHART_VIEW, TABLE_VIEW, PIVOT_TABLE_VIEW, REPORT, PAGE_EDGE and MEASURE. The utility code that switches on view types is being moved to the same names, TITLE_VIEW, FILTERS_VIEW and DASHBOARD_PAGE among them. This is a rename in place, so each comparison keeps its meaning: charts still skip the resolver, and measure layers still map to MEASURE_LB_PAGE_ID with an empty column reference in the same position.

Two places change shape rather than just name. In the column filter prompt path, formSql used to take ColumnFormulaList directly as a string. Now that list holds formula entries, each with an Expr. I plan to join them with single spaces, taking Sql where the Expr is a SQLExpression and an empty string otherwise. A non-SQL entry then leaves an empty slot, so extra spaces can appear, which is harmless in a SQL fragment. I prefer this to throwing, because the prompt dialog shouldn't fail over an expression kind it can't show. In the page prompt value path, qdr.Members must be cast to Members before MemberValues can be reached. The loop itself stays as it is: it reuses a single value pair and keeps only the last member with an empty display value.

The LIMITONPREVIOUS constraint comparison still uses the ConstrainPromptDefn__ConstrainType__LIMITONPREVIOUS form. I'll leave it, but I still need to check whether that enum was renamed too. The connection object lookup passed Constants.PLUGIN_ID. It should now pass PELMELIOExtension.ID, so it matches the id the extension registers with.

The second need is polymorphism. The insert path in the utilities builds a concrete view and calls Insert(vwLocation) on it, and the catalog tree inserts through that utility. The tabular view already has Insert(ViewLocation, string[] data = null) and now overrides a one-argument Insert by forwarding with null data. For that to work, the base class needs a virtual Insert(ViewLocation) that returns the location for the next view. By default it hands back the location unchanged, so a view type that doesn't override it inserts nothing and doesn't move the cursor. I'm also adding a virtual RefreshDataWithNewPrompts that takes the data model, view descriptor, GFP selections, page selections and report descriptor. Its default body is empty, next to Secure. I'm choosing virtual no-ops over abstract methods so that existing subclasses keep compiling, and each one can override only what it supports.

Other files have to move with this one: the tabular view's edge switch now uses ROW_EDGE and COLUMN_EDGE, the utility's DllImport marshalling is changing, and so are the other view subclasses and the catalog tree. Any remaining uses of the old enum names elsewhere in the project still need a sweep.

Tests should pin these behaviours. Chart detection must still disable the resolver for DVT_CHART_VIEW. Page selection building must map a MEASURE layer to MEASURE_LB_PAGE_ID at its layer index. The formula join must produce space-separated SQL and an empty slot for a non-SQL expression. The base Insert must return the same location it was given. A tabular view called through the base reference must reach the two-argument Insert with null data.